When the lot analysis view model sets up lot data, the local dictionary of the latest overlay analysis values is just called "analysis". That name is vague next to the overlay values it is matched against. It should say plainly that it holds the last analysis entry's values.

The code takes the last entry of Entity.OverlayAnalysisValues and builds a dictionary of its Analysis values keyed by NutrientId. It then walks OverlayValues. For each nutrient found in that dictionary, it takes the existing AnalysisValue as the target and sets IsReadOnlyFE to whether the nutrient is a sum, or a ratio with no expression. The local variable is called "analysis", which says nothing about it coming from the last overlay entry. That makes the lookup harder to follow beside OverlayValues and the loop's other locals. I'm renaming it to lastAnalysis so the name matches where the data comes from.

This is a rename only. The ContainsKey check followed by the indexer stays as it is, and the else branch is untouched. I'm not switching to TryGetValue here, because that would mix a logic change into what should be a pure readability change. Since the behaviour is meant to be identical, the existing tests around lot analysis setup should pass unchanged. That means no new test should be needed, and a check for other uses of the old name in this method is enough.